The cruces screen in MdlCajaBanco.Movimientos.Cruces refers to the "new" action by a member name that does not match the action enum. The form should build and treat a new cruce as new, so the by-entity offset flow can be saved and tested end to end.

In two places the form refers to AccionEnum.Nuevo. The first is the new-record setup, which clears the editable controls, resets UCCruce, applies AccionesBloqueo and makes txt_codigo read-only. The second is the save path, which decides whether the Cruces table gets a nullable Codigo column for a new record or one that defaults to txt_codigo.Text. The enum member is probably spelled NUEVO, so both references need that exact casing. Adding an alias to the enum would only hide the mismatch.

Both uses have to change together. If only the save-path comparison were fixed, the new-record setup would still refer to AccionEnum.Nuevo and the form would still not build. I should search the module for any other Nuevo references. A test should open the by-entity screen, press Nuevo, save, and confirm that a code is assigned.